The dialog window's button and link handlers refer to dialog results and a helper by short, unclear names. A reader cannot tell which result each button returns or what the link handler does. The code should read plainly without changing what the dialog does.

In DialogWindow, OnOkTapped stores AnswerBox.Text in EnteredText and closes with one MessageDialog.DialogResult member. OnContinueTapped and OnCloseTapped close with two others. OnLinkTapped passes the tapped TextBlock's Tag string to EndianConverter.b. Names like ahv, ahV and ahW differ only in their last letter and say nothing, so it is easy to mix them up. Callers such as LicenseViewModel compare the result against None to decide whether to open a link, so that mapping matters. I am giving the members readable names, Yes, None and Cancel, and calling the helper OpenUrl. I am not adding a lookup table or comments, because names carry the meaning at every call site.

This should probably be a rename that keeps each handler's underlying value. OK maps to Yes, not Ok. Continue maps to None, which the license flow reads as "don't open". Close maps to Cancel. The enum and EndianConverter need renaming at their definitions, and every other caller, such as LicenseViewModel, must use the same names. A test should pin down each button's returned result and that a link tap opens the Tag's address.